Assigning a local-time DateTime to `lastModified` on `GraphRowTransmitterDataObject` throws whenever the machine's UTC offset isn't zero. The same happens on the other Realm objects with this property. Local values should be converted to the matching UTC instant and stored, so callers don't have to normalise timestamps first.

The setter builds `new DateTimeOffset(value, TimeSpan.Zero)`. That constructor rejects a Local-kind DateTime unless the given offset equals the machine's local offset. So on any non-UTC machine, a plain local timestamp makes the property throw. The doc comment says exactly that. Other classes with the same setter carry comments that disagree with each other: some say a local value throws, others say it is reinterpreted. Those need correcting in the same pass.

I want only Local-kind values converted. Calling `ToUniversalTime()` unconditionally, or using the single-argument constructor, would treat Unspecified values as local and shift them. Today those are taken as UTC, and I keep that. So the fix is to convert when Kind is Local and otherwise pass the value through, still pinned to a zero offset. The getter stays as is.

The identical change goes into every class with this setter, along with their comments. Tests should set a Local time and read back its `ToUniversalTime()` instant with no exception. They should also check that Utc and Unspecified values round-trip unchanged.